In the Paleteada event, the two press windows never open during play, and the camera never changes shot as the event moves from phase to phase. Players should be able to press while the steer runs to its spot, and each phase should get its own camera view. Without this the event cannot be played through to its score.

Today the Paleteada update loop moves fase along and forces fase 15 on game over, but it never sets isPaleteada1Allowed or isPaleteada2Allowed and never calls CameraPaleteadaControl. The press taps that count toward spaceQtd1 and the press points are probably ignored, and the camera stays on whatever shot it had at the start. I will tie each flag directly to its phase: isPaleteada1Allowed is true only while fase is 3, and isPaleteada2Allowed only while fase is 10. Deriving them from fase every frame means they close by themselves when the phase moves on, including on game over, so no separate reset path is needed.

The camera is different. callAnim should fire once on entering a phase, not every frame, so I keep an int faseAnterior and call it only when fase differs from it. The mapping is 3 to 3, 6 to 2, 7 to 5, 10 to 6, 13 to 4, and every other phase to 0. faseAnterior starts at 0. A start in fase 0 therefore makes no call, which I think is fine, though I should confirm that fase really starts at 0. A test should tap during fases 3 and 10 and check that the press counts and points come out nonzero and scored.